Candles in this level can spawn in the kitchen. A crash there costs the player bravery, so lighting or fetching a candle in the kitchen punishes the player unfairly. Candles should spawn only in fixed spots elsewhere in the level, while three candles still spawn each run.

Today `CandleSpawnPosCollection` comes from `Points("Candle Points", candles.transform, 4, 6f)`. That is probably four generated points spread at about 6 m around the manager, and nothing keeps them out of the kitchen. Moving the radius or count would not fix this. The kitchen's position relative to the generated layout is not something I want to depend on. So I pass zero generated points and a zero radius, and list four explicit positions at y 0.5, all chosen away from the kitchen. This assumes `Points` accepts extra explicit positions after the count and radius. I need to check that, and check how it handles a count of 0. Four spots with `numberOfCandleToSpawn = 3` still leaves some variety.

The candles use `RandomOnStart`, so the test candle may already be burning. The `InItsWay` test helper should call `OffFire()` before `OnFire()`, so the candle is always lit afresh. A test should check that no spawn point falls inside the kitchen and that three candles still spawn.